Three test classes (BallTests, StageTests, PlacementTests) each boot into a stage with their own copy of the same steps. Each copy starts the game, records the stage as selected, marks the tutorials seen, loads the Game scene, waits, and checks the stage number. The copies have already drifted slightly apart. Booting into a stage should live in one shared place so that all three stay in step.

BallTests.Play calls GameRun.Start and then, when a stage string is given, overwrites that stage's entry in the loaded StageAsset from JSON. It then calls GameRun.Record with a callback that sets IsTutorial1, IsTutorial2 and every IsGimmickTutorial flag and runs the caller's save hook. After that it loads "Game", waits 3 seconds, asserts StageNo and returns GameManager.Instance. PlacementTests.Boot and StageTests repeat this almost line for line. StageTests also sets IsReleased. I am moving the whole sequence into a shared PlayStage on GameRun, which takes the stage number and an optional change callback that runs before the save. BallTests.Play then becomes a single call to it.

The catch is the JSON overwrite. Play now does it before Record, right after Start. Once it moves into the change callback, it runs after Start and before the save, so it still happens before the scene loads. Start is what would reset state, so running the overwrite after it matters. The using line for SceneManagement goes away here, because this file no longer loads scenes itself. The existing Ball tests pin this down: a stage overwritten from JSON must still be what the Game scene plays.